The comment on the in-place matrix inversion says the ordering matters by citing "step 87" and "step 78". Nothing in the code carries those numbers, so readers cannot tell which operations are meant. The comment should state the ordering constraint in plain terms.

The inversion loop replaces the pivot a[k, k] with its reciprocal and scales the pivot row by it. It then reduces every other row using the unscaled a[i, k], and only after that rewrites the pivot column. The comment already says this. It then adds a warning about moving "step 87 before step 78", and those labels match nothing in the method, probably stale line references. I am replacing that sentence with the actual rule: rewriting the pivot column any earlier than last corrupts the reduction, because the other rows still need the original a[i, k]. No code in that block changes.

In the second routine, I am writing the initial values of t and d as (double)0 instead of 0.0. The value and type are the same, so behaviour does not change, and d is reset to 0.0 at the start of each k iteration anyway. Existing inversion results should be unaffected, so no new test is needed.